Several MonoBehaviour scripts declare a local variable set to true, named true_bool, and compare their boolean flags against it instead of against the literal true. The drag-and-drop script does this in both OnMouseDown and OnMouseDrag, and the fade script does it in Update. The extra local adds noise and makes plain flag checks harder to read. I want these checks to compare directly against true. Behaviour must stay exactly the same: constraint freezing on mouse down, blocking the drag on collision, and the fade's first-pass timing.

Right now OnMouseDown begins by declaring var true_bool = true. When keep_freeze is false, it clears the rigidbody constraints. Then, for each of freeze_pos_X/Y/Z and freeze_rot_X/Y/Z, it ORs in the matching RigidbodyConstraints flag whenever that field equals true_bool. OnMouseDrag declares the same local again and uses it to test whether EnterCollision or ExitCollision is set before it logs "blocage" and handles the blocked drag. The local never changes after it is declared. It is only an unclear detour for the value true, and it repeats in every method that checks a flag.

The smallest edit that keeps behaviour identical is to delete the local and put the literal true in each comparison. I considered going further and writing the conditions as bare booleans, such as if (!keep_freeze && freeze_pos_X). That would also be correct. However, the unchanged code nearby already uses explicit comparisons like keep_freeze == false and freeze_pos_X == false. Keeping == true matches that style and keeps this a pure cleanup with nothing extra to review. Pulling the six repeated keep_freeze == false checks into a single block would be a separate refactor, so I'm leaving their structure alone.

There are no edge cases here. The fields are plain bools, and comparing a bool to a constant true gives the same result whether the constant is a local or a literal. The comment about collision callbacks running in the physics step and Update clearing the flags later still holds as written, because the blocking condition means exactly what it meant before. The empty lines left where the declarations were are harmless.

The same pattern exists elsewhere. Fondu_Accueil_1.Update uses true_bool for its fin_fondu and premier_passage checks and should get the same treatment. Other scripts probably repeat it too, so I'll search the project for true_bool and fix each place that relies on it. A test should check that the rigidbody constraints after OnMouseDown are the same for different combinations of the freeze flags, that dragging is still blocked when a collision flag is set, and that the fade still records start_time only on its first pass.